Exporting invoices to the second company database cuts a 22-character invoice code to 20 characters, because the destination COD_FACTURA column in TB_CABFACT is narrower than the source. The full invoice code should arrive intact, so exported invoices keep matching their originals.

Today the export test in BotonesFacturas3Tests accepts the truncation. After the "ExportarFacturasMenuItem" click, it reads COD_FACTURA, COD_TERCERO and TOTAL_DIV from Empresa2's TB_CABFACT. It then expects fra.Substring(0, 20). Its comment says the 22-character code is cut to the destination's varchar(20). So the test treats data loss as correct behaviour. A truncated code can no longer be matched back to the source invoice. The same test already looks the source row up by the full fra when it checks FECHA_EXP.

The fix belongs on the destination side. Probably that means widening COD_FACTURA in Empresa2's schema, or whatever script creates it, so it is at least as wide as the source column. Shortening codes on the source side would lose data instead. Any other table in Empresa2 that stores the invoice code, such as detail lines, probably needs the same width, and that still needs a look. The test should then require the full fra followed by "|HL1|6.05" and stop allowing the cut.